In the raycast arcade game's wall rendering, a local holds the screen height but is named `screenWidth`, and a comment has to explain the mismatch. The misleading name invites mistakes when the code is edited later. Rename it to match what it holds, with no change in behaviour.

In the wall-rendering step, the code assigns GetScreenHeight() to a local called screenWidth. It then uses that local for heightMax and for the max bound, which is the screen size minus heightMax. Because the screen is square, the value is correct whichever dimension it is called. The name still reads wrong, and it sits just above fieldOfView, which really does come from GetScreenWidth(). That makes it easy for someone to swap the two by mistake later. I will rename the local to screenHeight so the name matches the call. I won't switch the call to GetScreenWidth(), because the vertical wall extent is properly a height calculation, and the height stays right even if the screen stops being square.

The values of min and max do not change. I will shorten the comment to say that the square screen makes the height equal the width. Other uses of the old name in this method still need checking. A render snapshot before and after should be identical.